When a sync run finishes normally, the next run of that config should start a new version. Today it does not, while a failed run starts a fresh version instead of retrying. Finished runs should advance the version, and failed runs should retry under the same version.

SyncStatusType has two members, Start = 0 and OnError = 3, and the doc comment describes them as stored states (0 normal, 3 error). The stored states are actually 0 normal, 1 running, 2 done and 3 error. The scheduler's decision to start a new version probably hinges on the current record equalling OnError. So it matches 3, the failed state, when it should match 2, the state a completed run leaves. A failed run also leaves its config in Logout, and it should be retried under the same version rather than rolled forward.

The smallest fix is to change the value of OnError to 2. I will also rewrite its summary to mean "finished" (结束) and document the full state set, including the failure and retry path. Renaming the member would be clearer, but every caller that compares against OnError would need editing. I still need to check those callers to confirm they all mean "finished".

Existing rows stored as 3 will no longer trigger a new version, which is the intended retry behaviour. A test should check that a config whose latest record is 2 gets a new version, and that one whose record is 3 keeps its version.